The vendor logon saves the user and password into the default connection before the server address is known, so server, port and key start out empty. When the data load later fills in that address, a newly loaded connection must show the loaded server, port and key while keeping the logged-on user. This matters because otherwise the app could try to connect with a blank address. We want this behaviour covered by a regression test.

The flow I want to protect runs like this. `MDN_Conexao.CriaTabelasConexao` creates TMVSCONEXAO. `AtualizarUser("VEND", "1")` then writes the user and password for the connection with CDCNX '1', leaving SERVER, PORTA and SECRET empty. After that, the load fills those columns in with an UPDATE. A fresh `new MDN_Conexao()` has to read the current row, not the empty values from logon, and keep `UsuarioLMMC` as "VEND". The risk is that the empty strings written at logon get treated as real settings, by caching or by a default that wins over the table. I still need to look at how the constructor reads the row to confirm it reflects the later update. The test is the main thing I'm adding.

For isolation, I reset `Conexao.Connection` to null, select SQLite, and point `SQLiteStringConnection.DataSource` at a unique .db3 file in the temp folder. That way no earlier state leaks in. The test asserts that creating the tables succeeds and that `AtualizarUser` returns true. It then checks that Servidor, Porta and Secret equal the values written by the load, and that the user from logon is still set.